The form's column rules come from the ContentTypeID in the query string whenever the form is not in display mode, so an edit form can judge an existing item by some other content type than its own. The query value should be honoured only on new forms. Viewed and edited items should always be judged by their own content type.

In CreateChildControls the content type id that drives the rules is chosen in order: a valid ContentTypeID from the query string, then the item's own content type, then the list's first content type. The query value is taken whenever FormMode is not Display, and it only has to name a content type of this list, which GetListContentType checks. That means an edit form with a ContentTypeID appended applies another content type's rules to an existing item. The query value exists to pick a type for a new item, so I narrow the test to FormMode == SPControlMode.New instead of adding Edit next to Display as a second exclusion. Any other form mode then also falls back to the item's type, which is the safer default.

The other control that repeats this selection logic, because it cannot reach the base WebControl, needs the same rule. Its query-string branch should apply only in New mode, or the two controls will disagree about which rules govern an edit form. I also update the comments in both places. A test should show that in edit mode with a mismatched ContentTypeID the item's type wins, that new mode still honours a valid id, and that an id not in the list still falls through.